When the encoding-succeeded dialog's "open destination directory" choice is used on a non-Windows system, nothing useful happens, because it always launches explorer.exe. The choice should open the folder holding the encoded video on Linux-like systems too, so users can find their output.

Today, when Dlg.DialogResult is OpenDestinationDirectory, the code unconditionally runs Process.Start("explorer.exe", "/select,\"filePath\""). That works on Windows, where "/select," opens the folder with the file highlighted. Elsewhere there is no explorer.exe, so the start probably fails or does nothing. I'll branch on Environment.OSVersion.Platform: when it is PlatformID.Unix, I call xdg-open on IO.Path.GetDirectoryName(filePath), quoted so paths with spaces stay whole. Otherwise the Windows call stays as it is. xdg-open has no portable way to select a file, so opening the containing folder is the best fit. I'll extend the comment to say this.

Edge cases: macOS may also report Unix, and xdg-open is probably absent there; that needs a look. A missing xdg-open could throw from Process.Start, which is probably worth checking. A test should confirm the Windows path keeps its exact arguments and that the Unix branch passes the quoted directory, not the file.